The form leaves RabbitMQ connections open. Whenever it moves to a new broker connection, for example when publishing to a different virtual host after a chat page message or a menu action, the old connection is never closed. The last connection also stays open after the form closes. Connections pile up on the broker. Each replaced connection should be closed, and the current one should be closed when the form goes away.

The form keeps its broker connection in the private `_connection` field of `FrmShopeeCoId`. The tests expect that connection to change when a message goes to another queue: account and contact queues live on different virtual hosts (the tests use "響" and "䖕"), and the menu item "22" publishes to `App.Rabbit_VirtualHost`. I can't reuse one connection for everything, because a connection is bound to its virtual host. So replacing it stays. The problem is probably that the field gets overwritten and the old connection is never closed. I will close the previous connection once its replacement exists, skip this when there is no previous one, and close the current connection when the form is disposed.

I need to check every place that assigns `_connection`. The close has to happen after the new publish goes through, so the message is never lost. Closing must also not throw if the old connection has already dropped.

The tests capture the current connection through a reflection helper on the test UI. They then trigger a chat post or the menu item "22" and assert two or three things. First, the message arrives, with an empty body for the menu case. Second, the captured connection is no longer open. Third, in the account queue test, after the UI is disposed, the last connection is closed too.